The UI test helpers cannot drive the OPC scenarios. Buttons such as connect and disconnect act on mouse events, not a plain click, so tests have no way to press them. A window opened during a test, such as the OPC server browser, cannot be worked with while the MessageBoxes it raises are still caught and closed. Tests need to press these buttons and work inside such windows while every MessageBox is still recorded and closed.

Right now Windows starts a timer that collects every newly visible form, records either its msgbox_text field or its Text, and hands it to onWindow, which by default closes it. When a caller passes onWindow, that callback runs inside the timer's Tick handler, and a MessageBox that onWindow provokes blocks there. The timer can't tick again to close it, so the test hangs. I want every MessageBox, recognised by a non-null msgbox_text, closed straight away whatever onWindow says. Windows that are not MessageBoxes go to onWindow through window.BeginInvoke, so the Tick handler returns first and the timer keeps firing for whatever onWindow opens. A MessageBox counts by its message and any other window by its Text. A browser test should then see the browser title followed by the type-mismatch message.

The OPC buttons respond to mouse events rather than Click. So I'm adding a Mouse extension on Control that calls the named protected handler through the existing Call helper, with a left-button MouseEventArgs. Once that exists, the menu helper named Click reads ambiguously beside it, so I'm renaming it Menu. Any callers of the old Click helper probably need updating to Menu. The tests should cover a connect button turning green, a single "ОТСУТСТВУЕТ соединение!" message when no server is listening, and the browser assigning only variables of the tag's type.